Error logging across the application still goes through DrabeTix.WriteError. The BAC internal code that writes project headers, creates the datapoint table and does the related file steps logs its failures this way, and so do many other places. That name does not say what the logger is for, and it leaves some call sites out of step with others. Every error path should log through the session logger under one clear name, with the same messages and the same return behavior as today.

In this file each operation wraps its work in a try/catch. The catch calls DrabeTix.WriteError and then returns false. Two calls pass a message and the exception, "Error on write project headers" and "Error on create datapointtable". The others pass only the exception. One catch also sets messageError to ex.Message before returning false. The need is a rename to SessionLog, not a change in behavior. So I swap only the receiver of each call. The overloads stay (message plus exception, exception alone), the message text stays, and so do the return values and the messageError assignment. I am not wrapping the old name or adding an alias, because two names for one logger is exactly the confusion I want to remove.

The same swap has to happen in every other file that calls DrabeTix.WriteError. Those sites also use a message-only form and a form with a message and the number 0. So SessionLog probably needs WriteError overloads matching all four shapes: exception, message plus exception, message, and message plus int. I still need to confirm that against its definition. After the edit, a search for DrabeTix.WriteError across the project should return nothing, and the build should compile. A test should force one of these methods to throw. It should check that the method still returns false, that messageError still carries the exception message, and that the error reaches the session log.